Building a merged table of contents for a set of libraries currently needs a ManagedCentrum instance, even though the only state it uses is a security context. Callers such as the copy-family-to-library flow should be able to get the merged TOC using the security context they already hold.

Today GetToc is an instance method on ManagedCentrum. It creates an XmlDocument with a "Toc" root and, for each library name, calls ContentServiceMethods.GetLibraryToc with the instance's m_sc. It then imports every child of the returned document element under that root. The instance state it touches is probably just m_sc, so the caller is tied to a centrum object only to pass a security context. I make the method static and pass the SecurityContext in as a parameter. I prefer this over building a lightweight centrum or exposing m_sc, because the caller chooses the context and there are no hidden dependencies.

CopyFamToLibProc calls m_cntr.GetToc twice, once for the source libraries and once for the target library. Both calls change to ManagedCentrum.GetToc(m_sc, ...). Other callers in the project still need a check. Whether m_cntr is still needed in that class also needs a look. A test should pin that the merge order follows libNames and that nodes are imported deep under one root. An empty libNames should give an empty Toc element.